Cloud saving has several faults. After loading from the cloud, a later save can send the wrong bytes into the main game slot and lose the player's progress; with the local save file deleted, the cloud's coins should survive. Saving when no local data has been read yet should not crash. The "save complete" message should only appear once the write actually succeeds. Finally, if the player closes the saved-game picker or nobody is signed in, the picker keeps reopening endlessly. It should stay closed in those cases.

The callback that handles the loaded IAP slot writes its bytes into SaveByte instead of SaveByteIAP and then hands SaveByte to CloudSaveIAPToLocalSaveIAP. So after a load, the game-data buffer probably holds IAP bytes. If the local game file is then gone, SaveDataLocalToSaveCloud probably leaves SaveByte as it is, and the next save commits those IAP bytes to the main slot, overwriting the cloud's progress. Pointing that callback at SaveByteIAP keeps each buffer for its own slot. A test should save 40 coins, save to the cloud, load, delete the local file, save again, and check that the cloud game file still deserializes to 40 coins.

Both save branches read savedData.Length straight after filling the buffer. If nothing has filled it yet, it is null and this throws. I will log and return before building the metadata in both branches rather than commit an empty array, which would also wipe the slot. The IAP branch also shows saveComplete right after calling CommitUpdate, before the write has finished or even if it fails. Showing it in SavedGameWritten on Success reports the real outcome. The main branch probably needs a look too, so it doesn't show the message early.

In ShowSaveSystemUI, any status other than SavedGameSelected calls the picker again. That makes sense for a passing error. But UserClosedUI and AuthenticationError come back at once and the same way every time, so the call repeats without end. I will still retry, but not for those two statuses. A test should open the picker while signed out, then sign in and close it with nothing saved, and check that both calls return instead of looping.